Exceptions thrown inside the program's own event handlers during UI tests get lost. Under Mono, an unhandled exception on the UI thread ends the whole test run. Under .NET it shows an exception dialog that the answering helper never reports. Tests that click buttons or close forms should instead see these failures in the list they get back, so that a faulty handler fails an assertion rather than crashing or going unnoticed.

The Ui module runs every action on one dedicated thread that pumps a BlockingCollection. Answering starts a watcher that closes modal windows and records message box text or window names. It then runs the action, pumps, and returns what it saw. It never gives WinForms a handler for Application.ThreadException, so an exception escaping an event handler falls to the default behaviour. On Mono that ends the program, and on .NET that is a dialog. The room-button and form-close loops in the start tests now probably reach code paths that can throw, such as the DateTimePicker.Text parsing that FrmAddReg works around.

I will subscribe to Application.ThreadException once, when the UI thread starts, and keep the messages in a module-level list. Answering clears that list before the action runs. It appends the entries after pumping, prefixed "unhandled: ", so callers get them in the same list as the dialog texts. Closing forms in the tests then goes through Answering too. A test should assert on the returned list so that a thrown handler shows up as an "unhandled:" entry. Exceptions raised outside Answering simply collect until the next clear. The list is only touched from the UI thread.